On the world map, entering an unvisited area whose story scene is missing or has already been played never triggers the assist battle check, so assist battles can be silently skipped. The check should still run in that case, right away, instead of never happening.

Right now, when the area is non-null, has a DataRef and is not yet visited, the code looks up the drama with FindDrama on n_STORY_ID. It only pops up the Drama UI, with completeCallback set to CheckAssistBattle, if the scene qualifies. If the item is missing or already played, nothing else happens in that branch, so CheckAssistBattle is never called. The existing comment even describes this gap. The outer else for visited or null areas probably already calls CheckAssistBattle directly, which makes the unvisited-but-no-scene path the only one that drops it.

The fix is an else on the inner drama check that calls CheckAssistBattle immediately. I won't restructure the outer conditions or fold the cases together, because the drama path must keep deferring the check until the scene's completion callback. I'll also update the comment to say the check otherwise runs at once. A test should cover an unvisited area with no drama, one whose drama was already played, and one whose drama is unplayed. The first two must call CheckAssistBattle exactly once, and the last only when the scene completes.